Two problems with the LorraRo image-and-label button. Clicking it from code, rather than by a tap, crashes when nothing has subscribed to its Clicked event. Also, the bottom-image orientation draws the picture above its text, and the side-by-side orientation handled just before it puts the picture on the wrong side. The button should click without error and place its picture where its orientation says.

The code-driven click, which skips the one-second guard and the animation and passes null as the tap parameter, calls Clicked(this, ...) directly. With no handler attached, the event is null and the call throws. A tap needs a handler before anything happens, but a programmatic click does not. I will raise the event null-safely with Clicked?.Invoke. That keeps the current behaviour when handlers exist and makes the call do nothing when none do. I prefer this to requiring every caller to subscribe first.

In the layout code, the BottomImage branch adds the image at row 0 and the label at row 1, so the picture ends up on top. The horizontal branch before it adds the image at column 0 and the label at column 1. That is the reverse of what its orientation calls for, which is probably image on the right. The fix is to swap the grid cells in both branches and leave the alignment and font settings as they are. I still need to confirm that the grid defines a second row and column in each branch. A test should click the button from code with no subscriber, and check which cell each child lands in for both orientations.